SmartObjects in service folders nested three or more levels deep are not found when retrieving SmartObjects for service folders. The XPath built for such a folder repeats the step for an intermediate folder, so it points to no real node. Paths for any nesting depth should list each folder exactly once, so deeply nested folders resolve and show correct breadcrumbs.

When a category's grandparent is not the servicefolder node, the code builds a two-step fragment, "/folders/folder[@name=parent]/folders/folder[@name=current]". It then prefixes whatever getXPathToRoot returns for currentElement.Parent.Parent. For a folder B directly under A this works, because A's lookup adds nothing. One level deeper it breaks. For C inside B inside A, getXPathToRoot on B already returns a path ending in B's own step, and the fragment opens with that same step again. The result, "…folder[@name='B']/folders/folder[@name='B']/…", selects nothing. Each further level adds another duplicate.

I'll keep the two-step fragment, since the recursion and the existing comment rely on it, and change the comment to match. Before prefixing, I compute the parent step once and trim it off the end of the returned root path when it is there, comparing with StringComparison.Ordinal. Because the same GetConcatXPath call builds the step on both sides, the strings match exactly, even for names that need escaping. When the root path is empty or does not end with that step, the trim does nothing, so the two-level case behaves as before. Tests should cover two, three and four levels of nesting, checking that each folder appears once. They should also use a folder name that needs GetConcatXPath escaping.